Sorting a list of advertising positions doesn't order them: AdvertisingPosition's comparison only tells equal from not equal and never returns a positive value. Positions should sort by position code, and hashing should agree with equality. That way sorted lists and hash-based collections behave predictably.

Right now AdvertisingPosition.CompareTo returns 0 when the PositionCode values match, and -1 for anything else, including a different position. That is not a consistent ordering, because a and b can each claim to be less than the other. So List.Sort on a reversed list can leave it in any order, or even throw. I'll make CompareTo return string.CompareOrdinal on the two codes. That way the ordering agrees with Equals, which compares codes. A culture-aware compare could call two strings equal that Equals treats as different. A non-AdvertisingPosition argument keeps returning -1.

The class overrides Equals without GetHashCode, so equal positions can hash differently. I'll hash from PositionCode, with 0 for null. The test takes GetAdvertisingPositions(2), reverses it, sorts it, and expects "i6-side" before "i6-top". That pins the ordering down regardless of the input order.